Looking up a single group's info (id, name, picture) in the web cash desk query doesn't reliably find the requested group. The group id placeholder in the SQL is named after the table's column, not the parameter the query passes. Lookups by id should return the matching group.

BaseQueryText selects the id, name and picture from the group table where the delete flag is 0 and the id column equals a parameter. Today the placeholder is built as QueryParam.ParamsPref followed by SyncConst.Grp.GrpID, so its name is tied to the database column. The value the query binds is probably keyed by the query's own group-id parameter name. When that name and the column name differ, the placeholder and the supplied parameter don't match, and the lookup comes back empty or fails.

I'll keep the column reference as it is and build the placeholder from GroupInfoQueryConst.GroupID, adding it as a new format argument {6}. That ties the SQL to the same constant the parameter binding uses, instead of renaming the parameter to match the column. I still need to check where the parameter value is added, to confirm it uses that constant. A test should run the query with a known group id and expect exactly that group's row, and run it with an unknown id and expect an empty result.